Several methods in CustomizationSceneManager use throwaway local names such as tempType, tempArr, tempInts, tempRelatedIndex and tempStatus. These names say nothing about what the variables hold, which makes the vehicle-selection and display logic harder to read and review. I would like these locals renamed so each name says what it holds: a vehicle type, a selected vehicle list, owned vehicle indexes, a related colour index, a vehicle status. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic, ordering or public members.

The class has a handful of methods that hold important values in locals with a "temp" prefix. GetCurrOnDisplayVehicleOrigArrayIndex reads thisVehicleType into tempType and branches on 1, on 2 or 3, and on 4 to choose an offset built from MyGameManager.trucksTotalLenght and semiTrailersTotalLenght. The owned-vehicle selection handler builds a one-element array, tempArr, and passes it to AssignNewListToSelector with index 0 and false. GetReqdOwnedVehicleTypeOrigIndexesList collects matching vehicle indexes into tempInts. ModelVariantListOperation reads each entry's vehicleOtherColorIndex into tempRelatedIndex. The display-update method keeps the result of GetThisVehicleStatus in tempStatus and branches on 0, on 1 or 2, and on 3, with a nested check that status is not 2.

Nothing here is broken. The problem is that the nearby comments already explain what each value means, while the names do not. A reader has to reach the comparison or the comment to learn that tempStatus is a bought/owned/in-use status, or that tempRelatedIndex is the other-colour link. I want the name itself to carry that meaning.

I am choosing a purely local rename: vehicleType, selectedVehicleList, ownedVehicleIndexes, relatedIndex and vehicleStatus. Other cleanups suggest themselves. The status branches could become an enum, the type constants 1 to 4 could get named values, and the misspelled "Lenght" fields could be fixed. Each of those would reach into MyGameManager or change shared members and call sites in other files, so they no longer count as a safe, behaviour-neutral change. The misspellings belong to public statics on another class, so I leave them alone. I also keep toReturn as it is, since it is a clear return-value idiom.

The edge cases are about scope. Each renamed local lives in a single method, so I need to make sure the new name does not shadow a field or another local there. relatedIndex and vehicleStatus are generic enough that I should check the class for members with those names. If a field called vehicleStatus existed, a missed reference would silently bind to it, and the compiler would not catch that. In ModelVariantListOperation the variable is declared outside the loop and reassigned on every pass. That stays the same, and so does the condition: relatedIndex not equal to -1, and either equal to currVehicleToDisplayIndex or equal to -2 with i equal to currVehicleToDisplayIndex. In the status method every occurrence has to change together, including the nested not-equal-2 check, so no branch still names the old variable.

Nothing outside this file should need to change, because none of these names are visible outside their methods. Unity serialization does not matter here either, since locals are never serialized. Not even a partial class or reflection could reach these identifiers, since neither can see a method's locals.

For verification, the existing behaviour is what a test should pin down. Check that the array offset for types 1, 2, 3 and 4 is unchanged. Check that the owned-vehicle list for each list type contains the same indexes in the same order. Check that the colour-variant toggle selects the same new index. Check that each status value from 0 to 3 still triggers the same camera, selling-point and job-requirement calls. A clean compile plus a quick pass through the customization scene, covering selecting owned vehicles, switching variants and viewing bought and unbought vehicles, should confirm the rename is transparent.